The category delete code names its resource-key query results and loop variable "desserts" and "dessert". These names say nothing about what the data is, so the cleanup logic is hard to read and review. The variables should carry clear, accurate names, and behaviour must stay exactly the same.

When a category is removed, the code queries context.ResourceKey for keys matching ResourceCategory.CategoryId, the session's ConsumerID, and the category's Code. It stores them in a list called desserts. It then loops over each one to collect and remove the ResourceValue rows tied to it. Finally it removes the keys and saves. The logic is fine, but "desserts" and "dessert" are misleading and make a reader guess what they hold. The name "descendants" for the values is unclear too, but it is accurate enough, so I'm leaving it.

I'll rename the list to resourceKeys and the loop variable to resourceKey. That matches the entity set they come from. The rename touches four places: the declaration, the foreach, the ResourceKeyId comparison inside the value query, and the RemoveRange call. This is purely local, so nothing else in the project needs to change. Existing behaviour stays the same, and a test that deletes a category should still find its matching keys and values gone.